On Mono, pictures loaded from BMP or JPG files for black-and-white or grayscale displays, and files of the right size but another pixel format, are not truly turned into 24-bit bitmaps. The saved frame bytes then lack the three-bytes-per-pixel B, G, R layout the frame buffer expects. Every such copy should really be 24-bit, as the text rendering already ensures.

The text rendering already avoids Clone: it makes a new Format24bppRgb bitmap and draws the source into it with DrawImageUnscaled, because Mono's Clone does not convert to the requested format. The picture-loading path still uses Clone with Format24bppRgb in several places: after copyToBpp to 1 or 8 bits, and when converting a correctly sized source. On Mono those results keep the source's format, so the byte layout read after saving is wrong. I will put the draw-into-a-new-bitmap copy in one helper and use it everywhere, including here, so the text code and the loader share it. The helper also needs to be callable from this text code.

In the helper I draw with an explicit width and height rather than DrawImageUnscaled. DrawImageUnscaled probably still sizes by the source's resolution, so a file whose DPI differs from the screen could come out scaled. A test should load 1-bit, 8-bit and differently formatted sources and check that the saved BMP holds 3 bytes per pixel with the expected colours.